The helper module for arrays, strings and archive serialization still calls most of its helpers by short names like faa, cef, cek, fae, fad, cgj through chb, cjl, cjm, cjo and cim. The names say nothing, so anyone reading a serializer or a string routine has to jump to each callee to learn whether it writes a count, resizes an array, forks a buffer or clones string data. These call sites should use descriptive names that say what each helper does. Behavior must not change at all: same arguments, same offsets, same element sizes.

These routines are thin wrappers. DestructTriangles releases a dword array at offset 12. SimExport hands the sim, a point array at offset 540 and a face array at offset 112 to a mesh writer. The string constructors pass a character pointer and its length to a construct helper. Each Serialize*Array checks IsArchiveStoring. When storing, it writes the element count. When loading, it reads a count and resizes the array. Then it serializes the elements. Many callees have an opaque short name, so the only way to know what those lines do is to look up their targets.

The other files already settle most of the meaning. The array resize helpers are one-line calls to ArraySetSize with fixed element sizes and per-element construct and destruct callbacks. cgj uses 376 with ccn as the destructor, cgn uses 56 with cgi, cgp 112, cgs 172, cgu 32, cgw 88 with cdw, cgz 4 and chb 24. So cgj resizes a material array, ccn destructs a material, cgi destructs a mip, and cdw destructs an insert. Those helpers are getting the names SetMaterialArraySize, SetMipArraySize, SetPointArraySize, SetFaceArraySize, SetTrianglesArraySize, SetInsertArraySize, SetBlockArraySize and SetWayPointArraySize. DestructMaterial, DestructMip and DestructInsert go with them. The count pair fae and fad becomes WriteArchiveCount and ReadArchiveCount, and the raw block pair fah and fag becomes WriteArchive and ReadArchive. On the string side, cjm becomes SetString, chx becomes ForkString, cjl becomes AssignSimpleString and cek becomes ConstructSimpleStringFromChars. Here I only update call sites to match. I am not restructuring anything.

One choice matters. cek and cii both build a simple string from a character pointer and a length, and cii also takes a string manager. I give them the same name, ConstructSimpleStringFromChars, and rely on overloading to tell the two arities apart. A separate name for the manager variant would only be needed if the signatures collided, and they don't. cim becomes LoadString. Before committing to that, I need to check that no import or framework method with that name can be picked up ambiguously inside Module. cip becomes AtlGetStringResourceImage, matching the ATL routine it plays the part of. The same concern applies there, so that needs a look too.

Edge cases here are about binding, not runtime. Each new name has to resolve to exactly the same method it replaces. Nothing else can change: the offsets like +4, +12 and +540, the element stride of 88 for inserts, the -1 grow argument and the (int) and (uint) casts all stay as they are. I should also confirm that no two old names collapse onto one new name with the same signature. Across files, cgj and cgn are used by the material and mip array code elsewhere, and the XML doc comment that lists angle helpers by old names is being updated too. Probably more call sites in files I haven't opened still use the old names. A full build will flag any I miss, because the old definitions disappear.

A test should pin down round-tripping. A material, mip, point, face, triangles, insert, block or waypoint array serialized to a storing archive and read back should have the same count and contents as before. CopyInsert should still assign the string at the start of the insert and copy the numeric fields. AddString should still return the old size as its index, and LoadString should still report failure when the resource handle is null. Comparing a SimExport output file before and after is a cheap end-to-end check.

If the build passes and those comparisons match, the rename is behavior-neutral. The gain is that each serializer now reads as intent, a count written or read and an array resized, without a trip to the helper definitions.